In the dialog-driving test helper, a step that fails inside a dialog, such as a failed assertion on a field of frmPen or frmAbout, is not reported as a test failure. The dialog may also stay open and hang or confuse the test. When a dialog step throws, the test should fail with that original error, and the dialog should close so the run keeps going.

Today, when a form matching the next queued step appears, the Tick handler dequeues the action and posts it with f.BeginInvoke, so it runs after the Tick returns. Mono does not re-tick the timer while Tick runs. An exception thrown by that action is raised on the message loop, far from the test's Using block. So a failing Assert.Equal inside a step such as the checks on frmAbout.Opacity, lblNome or frmPen.numSize never reaches xUnit as the cause. At best the form is left open until the orphan timeout closes it, and the real reason is lost. I can't simply let the exception propagate out of the posted delegate.

Instead I wrap the action in a Try/Catch inside the posted delegate. I keep only the first exception in a new field, because later failures are probably side effects of the first. I close the form so the modal call in the test returns. Then Dispose rethrows, wrapping the saved error as the inner exception, so the end of the Using block fails the test with the real message. Dispose still disposes orologio before it throws. A test should check that a throwing step closes its dialog and that leaving the Using block raises an exception whose inner exception is the original.